If the tray agent is re-paired while its first state fetch is still waiting on the server, the old polling run still starts timers once that fetch returns. The result is two pollers, and a later 401 no longer stops all requests. After a pairing there should be exactly one polling run, and a 401 should stop it completely.

StartPollingAsync awaits TryFetchStateAsync and then always creates _pollTimer and _keepaliveTimer. StopTimers only disposes and nulls the timers that exist at that moment. So if StopTimers runs during the await, whether from a 401, a new pairing or Dispose, the stale run resumes afterwards and assigns fresh timers. It probably also overwrites timers from a newer run, leaving one of them orphaned and unstoppable. I'll add a counter that StopTimers increments with Interlocked. StartPollingAsync captures it before the fetch and returns without creating timers if it has changed. This is lighter than threading a cancellation check through every path, and it covers all three callers of StopTimers.

For the test, FakeServer needs a status that can be changed at runtime and a delay on the first answer. The test pairs while the first fetch is held, switches to 401, waits for the unauthorized status and then asserts the request count stays flat. I'll also tighten the existing 401 test to exactly one request.